In the 3D mode, the light sets are swapped: high-end devices get the low-end lights and low-end devices get the high-end ones. The end wall also stays where it started instead of following the camera up to each new platform. Both should behave as intended.

During init, GameMode_3D calls setObjEnabled(m_HighEndLights, !m_isHighEnd) and setObjEnabled(m_LowEndLights, m_isHighEnd). That is the inverse of the names, so the fix is just to flip which call gets the negation. The end-wall method builds _getPos from m_EndWallOffset. It sets y and z relative to Camera.main, subtracting the offset components, and then discards the result, because nothing is ever assigned. I'll write _getPos into m_EndWallTransform.position. x stays as the offset's x, which looks intended, since the wall only needs to track height and depth.

m_EndWallTransform has to exist in the scene setup. The GameStart builder should create an "EndWall" object under the mode and set that field. Otherwise the new assignment would hit a null reference. A test should advance a couple of platforms, wait for the camera to settle, and check that the wall's y and z match the camera's within tolerance. That only holds if the offset's y and z are zero in that setup, so the test should probably also check that assumption.